Nothing checks the rule that bugs appearing early in a run pause progress, or that clearing the last open bug restores motivation. A test should show two early bugs keep progress in the first half, and that fixing them all leaves motivation at 5.

The existing GameTests cover things like the clock draining motivation, but nothing covers the bug mechanic. I want a test that starts with Play("keys 1") and keeps calling Type(1, 4). It should count each call that raises the number of shown bug_icons, and stop once two bugs have appeared or after 1000 iterations. Bug spawning is probably random, so the loop cap avoids an endless test while still making two bugs very likely. The test then asserts that exactly two were seen and that progress_rt.position.x is still at or below 150, which I take to mean progress stayed in the first half.

Next, the test keeps typing until no bug icons are shown. On every step it checks that the count never rises, so no new bugs spawn while the existing ones are paused and being worked off. At the end it asserts motivation equals 5, pinning the reward for clearing the last bug. No game code changes here. This test only fixes in place behaviour that I expect to already exist.